With character spacing turned on, sending misbehaves. On a link without serial echo, spaced text stalls after its first character, because the next character only goes out when an echo arrives. Byte, byte-encoded and HTTP messages get no response timeout at all. Spaced text starts a timeout even when the message asks for none, and copied messages lose that setting. Spacing should pace the characters without breaking timeouts.

Today the general send path starts the queue timer only when InhibitTimer is false and _characterSpacing is off. It assumes every message under spacing goes through the spaced-text path, which starts its own timer. That path starts StartQueueTimer without checking InhibitTimer. Byte arrays, IByteEncodedMessage and HTTPMsg are probably not sent character by character, so under spacing they get no timer and can hang waiting for a reply. I will keep the general path's timer for those types even when spacing is on, and make the spaced path respect InhibitTimer. The MessageItem copy constructor also drops InhibitTimer, so retries or copies silently regain a timer. It has to copy the flag too.

The spaced path sends the first character, stores the rest in _spacedData, and relies on SendNextSpacedChar running as each echo arrives. When _hasSerialEcho is false, nothing ever arrives. EchoTimeOut just restarts the echo timer and runs its missing-echo handling, so the remaining characters never go out. Rather than adding a separate spacing timer, I will reuse the echo timer as the pacing clock: with no serial echo, EchoTimeOut sends the next spaced character and returns. The echo-present behaviour stays the same. Tests should check that without echo "AB\n" goes out in full, one character per echo timeout after the first. They should also check that byte and HTTP messages time out under spacing, and that inhibited or copied messages start no queue timer.